After starting a new shipment slip, picking the same entry again in the settlement, summary or salesperson drop-down shows an empty box instead of the chosen text. Each list should display whatever is picked after a reset, so that a new slip can reuse the last slip's choices.

When a new slip starts, the code clears the combo boxes by setting Text to String.Empty or "". Under Mono, that blanks the text but keeps the list's selected index. If the user then picks the item that was already selected, the index does not change, so nothing repaints and the box stays blank. Setting Text to Nothing clears the selection as well as the text. For the bound lists, cmbFCFS and cmbYeWu, I expect the first assignment to move the selection back to the first row, so I assign Nothing twice. cmbZhaiYao gets a single assignment, which suggests it is probably not bound, but I should check that. cmbShouHuoRen still uses String.Empty and may need a look.

The quotation form's reset of cmbYeWu has the same flaw and needs the same fix. A test should pick an entry in each box, start a new slip, and assert that every box is empty. It should then pick the same entries again and assert that their text shows.